The bar's auto-hide and re-dock code is hard to maintain because several members it depends on have unclear, meaningless names: a show-in-progress flag, the helpers that save the docked size, invalidate the auto-hide panel, decide whether to stay hidden when empty, refresh the dock container and lay out the parent. Give them descriptive names without changing any behaviour.

The AutoHide setter checks a flag named vx4t4POstg and, when it is set, only records autoHideRequested and returns. The show path sets that flag just around base.Show(), so a reentrant request is deferred. Switching into auto-hide calls qm() after setting barState, and calls u76SgMN45M() after Update() when the bar is not top level. Re-docking calls FmJbTIx0Gt() to decide visibility, then ZdeGT96D93(true) and UMXGdKKAoh(). From these call sites I read them as saving the docked size, invalidating the auto-hide panel, a stay-hidden-when-empty test, a dock-container refresh and a parent layout pass. I plan to name them isShowInProgress, SaveAutoHideDockedSize, InvalidateAutoHidePanel, ShouldStayHiddenWhenEmpty, RefreshDockContainer and PerformParentLayout.

Control flow and arguments stay exactly as they are. ktjMWoHja on itemContainer is still unclear, so I leave it alone. The float, undock and show paths elsewhere use the same members, so every reference has to be renamed together or the build breaks, and the comments should be renamed with them. I should also do a project-wide search for anything else that still uses the old names. There is no new logic to test. Existing tests should still show two things: an AutoHide change made while a show is in progress is recorded as pending, and re-docking restores visibility and layout as before.